Several files in the presenter and commands layers, the DataSetEditorPresenter partial class among them, have built up using directives for namespaces they no longer reference. The leftovers include telemetry, plugins, feature toggles, enterprise tables and the data set parser. They clutter the file headers, imply dependencies on areas the code doesn't touch, and make it harder to see which namespaces a file really needs. I want the stale imports dropped so each header lists only what the file uses, with no change in behaviour.

At the top of this part of DataSetEditorPresenter, the using list pulls in more than a dozen namespaces. Examples are ServiceStudio.DependencyInjection, Expressions.AST, Expressions.DataTypes, Model.Entities, Model.Folders, Model.Plugins, Model.Replication, Model.Service, Model.TableType, Model.Core and Model.Conditions. It also imports the DataSetEditor parser, Presenter.Plugins, the EditData API, TelemetryTagger, View.EnterpriseTable, FeatureToggle and Presenter.Telemetry. These are probably left over from code that moved out or was deleted. The class is partial, so before I drop an import I have to check that no symbol in this file resolves through it. Other parts of the partial class keep their own usings, so I only need to check this file.

The way to do this is to delete the unused directives and nothing else. I won't add global usings or touch the class declaration or its interface list. The same kind of cleanup applies to several other presenter, command and utility files, and I'll scope it the same way in each. The risk to watch for is extension methods and attribute types. An import can look unused while it still supplies an extension method or an attribute type. Removing it then gives a compile error, or worse, overload resolution quietly picks a different member. For files that keep aliases, such as the MetaComponents or Action aliases elsewhere, the alias stays and only the dead directives go.

There is no runtime behaviour to test here. The check is that the solution builds cleanly, with no new warnings and no changed overload resolution. The existing DataSetEditorPresenter tests and the command tests should still pass unchanged. The IDE's unused-usings analysis should report nothing left in the files I edit.